Clean up CommonCommands so it reads like ordinary hand-written C#. The field initializer carries a pointless cast on null, and the print error handler stores the message box result in a local it never uses. Behaviour must stay exactly the same.

Right now m_commander is declared with an initializer of null cast to FormCommander. The constructor assigns it straight away, and a reference field defaults to null anyway, so the cast adds only noise. In the catch block of the print routine, the result of XtraMessageBox.Show is cast to int and stored in num. Nothing reads num afterwards, so the compiler probably warns about an unused variable. The cast to int also hides that the method returns a DialogResult.

I will drop the cast and keep a plain null initializer, rather than removing the initializer, so the declaration still states its starting value. I will call XtraMessageBox.Show as a statement and discard its result. The German message text, the "PROBLEM" caption, the OK button and the exclamation icon all stay the same. Nothing else needs to change. A test would only confirm the class still builds and that a print failure still shows the same dialog.